The table info popup shows the wrong values. Its game-limit field shows the game type, and its game-type field shows the raw game ID. Players looking up a table's details should see its real stake/limit type and a readable game type.

When the table info popup is filled from objGameTablesViewModel, the fields are crossed. ShowGameLimit is set from ShowGameType, so the limit line displays the game type. ShowGameType is set from GameID, which is the numeric game identifier and not the display text. Min_Limit, Max_Limit, Rake and RakeCap map correctly and stay as they are. The fix is to source ShowGameLimit from StakeType and ShowGameType from the view model's ShowGameType. I want to keep the popup's property names as they are and only correct the sources, because those names are probably bound in the popup's layout.

I should still check that StakeType holds the display string the popup expects. If it holds a code that needs mapping, this fix is not enough. The IsForceFullyRIT branch just below does its own check on game ids, so it is unaffected. A test should open the info popup at a table and assert that the limit label shows the stake type and the game-type label shows the game's type name, not its ID.